Account and trading data is reached through the application singleton's AccountData in many places, such as report parameter controls, basket lists and recovery. This ties that code to the app context. Session-scoped data should come from the current user session, so that every caller reads the same user's data from one place.

In this report parameter control, the constructor gets the data cache for the vendor name through Core2.AppContext.Instance.AccountData.GetDataCache. The group setup gets the group list through GetUserGroupsList and checks Manager.HaveGroups through that same path. The data behind these calls belongs to the logged-in user's session, not to the application as a whole, so I am pointing them at global::Charting.UserSession.Current, which offers the same GetDataCache, GetUserGroupsList and Manager members. I use the global:: prefix because these files already use a Charting namespace (Charting.Localization2), and a nested namespace with the same name could otherwise capture the lookup.

The rest stays as it is. GetDataCache can still return null for an unknown vendor, so derived constructors must still handle that. The first group is still preselected once groups exist. The other callers get the same switch: the report control, the basket list, the strategy save, recovery, performance flush and the multi-broker check. App-wide settings such as GetSettings stay on AppContext. A test should confirm that the cache and the group list come from the current session.